RTController, the script that drives the on-screen rotate/translate handle, is hard to read. Its local names say nothing about what they hold: `ss`, `tt`, `s`, and `script` for a screen-space point. There are throwaway locals that only exist to make a single SendMessage call on the sound manager. There is a `temp` vector that gets assigned twice, and its first value is never used. I want the file cleaned up so a reader can follow the highlight, selection and rotation logic at a glance. Gameplay, sounds and handle alpha behaviour must stay exactly as they are. This is a readability pass, not a behaviour change.

The code does three things I care about here. When the button is released, it finds TranslatingPlane and RotatingPlane by name and sets their material alpha back to 0.3. When a ray hits RotatingPlane or the highlighted piece (or TranslatingPlane), it brightens the relevant plane to 0.8, tells the Soundmanager to loop a sound, and works out a pointer direction from the handle's screen position. DeleteObject plays a one-shot sound. All of this works. It is just written with names like `ss`, `tt`, `s` and `script` that hide intent. The worst is `script`, which holds the result of `WorldToScreenPoint` and has nothing to do with scripts.

My plan is to rename locals to what they are. The GameObject or Transform whose alpha is being changed becomes `plane`, its colour becomes `color`, and the projected handle position becomes `screenPos`. The names are local to each block, so the renames are purely lexical. I'll check that `color` and `plane` don't collide with anything already in scope in those blocks. In the release branch, one `plane`/`color` pair is reused for both planes, the same way `ss`/`s` were reused. That keeps the structure identical.

The Soundmanager calls assign `GameObject.Find("Soundmanager")` to a local and then call SendMessage on it once. I'll inline those into a single expression. This doesn't change the null behaviour. If the object is missing, the old code threw a NullReferenceException on the SendMessage line, and the new code throws at the same point. I'm not adding null checks, because that would quietly change the failure mode, and this is meant to be a pure readability pass. Caching the sound manager in a field would also be reasonable, but that changes when Find runs and goes beyond tidying.

The `temp` vector is the one spot where I need to be careful. It is first set to the highlighted object's eulerAngles and then immediately overwritten with the camera's eulerAngles. Only the second value is used, in the sum assigned to `transform.eulerAngles`. So the first assignment is dead, and writing the sum directly as the object's angles plus the camera's angles gives exactly the same result. The comment above it already describes the intent as piece rotation plus camera rotation, and the direct expression now says that plainly.

Everything else stays put: the 0.3 and 0.8 alpha values, the `Checksoundloop` arguments 2 and 3, the `Checksound` argument 1, the Atan2 angle maths, and the tutorial gating in DeleteObject. I also leave alone the inconsistency where the release path uses `GameObject.Find` and the translate path uses `transform.Find`. They can resolve to different objects if there are duplicates in the scene, and unifying them would be a behaviour change that needs its own look. No other files reference these locals, so nothing outside this class has to change.

For verification there is little to unit test in a MonoBehaviour like this, so I'd rely on a play-mode check. Pressing on the rotating plane should set its alpha to 0.8 and start the loop-3 rotation sound. Pressing on a piece should set TranslatingPlane's alpha to 0.8, align the handle to the piece rotation plus camera rotation, and send `Checksoundloop` 2. Releasing should return both planes to 0.3. Deleting should still play sound 1 and respect the tutorial step condition. A play-mode test could also assert the alphas and the handle eulerAngles directly.